The data-file code breaks on two kinds of input. If the last line of the recent CSV file has no separator, reading its timestamp throws instead of being treated as having no usable timestamp. And when a row has no device status, the written CSV line comes out short, so every later column lands under the wrong header. Both cases should be handled so the files stay readable and consistently shaped.

When reading the last timestamp, the code takes the final line from csvReader.ReadLines and calls Substring(0, IndexOf(csvSeparator)). A truncated or malformed last line with no separator makes IndexOf return -1, and Substring then throws instead of falling through to the existing null-returning path. The method already returns null when there are no lines, so returning null here too keeps callers on one convention. A TryParse alone would not help, because the exception happens before parsing.

When writing, the device-status block appends seven flags per row only when the status exists. For a missing status it appends nothing, so the CH1 measurement columns that follow shift left. I'll add seven empty fields in that case, matching the seven items the full branch writes. I should check that seven really equals the number of device-status columns the header declares. Tests should cover a last line without a separator returning null, and a row without device status producing the same field count as a complete row.